The tests share the add-in's static state, the temporary data tree and captured standard output, so they must never overlap. Today the one-at-a-time grouping depends on each test class picking up a named collection from the shared base class. Every test in the assembly should land in a single group, whatever its class.

Right now the assembly disables test parallelization, and the abstract base AddinTest carries [Collection("LorroRel")] so that derived classes share a collection. That leans on the attribute being found through inheritance. It also leaves out any test class that does not derive from AddinTest, and any derived class that names a collection of its own. Such a class would get its own collection. The parallelization switch should still keep the runs serial, but the grouping is less clear-cut than it looks, and it probably depends on how the runner discovers inherited attributes.

The sturdier fix is to say it once at assembly level with CollectionBehavior.CollectionPerAssembly, keeping DisableTestParallelization = true, and to drop the named collection from the base class, since it would only duplicate the rule. With one collection per assembly, a new test class that names no collection of its own cannot drift into a separate group. I should still check whether any class declares its own [Collection] or a collection fixture that expects the "LorroRel" name.